Job types in the runtime are named after the job classes that handle them, such as CommJobEchoP2, CommJobDeviceDetails and CommJobDynValuesMet8xx, instead of after what was requested. The names are inconsistent, and the documentation job marks its P3 echo-curve step as a P2 request. I want every job to report the kind of request it serves, with one name per request kind across all device families, so each request maps cleanly to its family's job. The documentation job must also end the progress display properly when it finishes, with or without success.

The documentation job sets its own jobType to CommJobDocuAssist. Each sub-request it builds is tagged with the name of a job class: CommJobUploadSelect for the selective parameter upload, CommJobEchoP2 for the echo curves, CommJobDeviceDetails and CommJobDynValuesMet8xx for the last two steps. The P3 branch builds a RequestEchoCurvesP3 and a CommJobEchoP3, yet still tags the request CommJobEchoP2. So the type says which class ran, not what was asked, and even that is wrong for P3. Once one mapping picks the job class from the request type and the function namespace, class-named types make no sense.

I'll move the job to the request-oriented names the other jobs are switching to. Its own type becomes docuAssist. The selective upload becomes uploadGuiNonSync, which matches the upload job's non-sync path that splits SpecificData at commas; paramsToUpload.ToString() has to keep that comma-separated form. Both curve branches become deviceCurves, which fixes the P3 mislabel without a separate P2 and P3 value. The last two steps become deviceDetails and dynamicValues. The other way would be to keep the class names and add the missing P3 one. That keeps one enum value per class for every family and works against the shared mapping, so I'm not doing it.

For the done states, the reset job already passes false as the fourth ProgressInfo argument. Its comment says this ends the progress display and lets ProgressManager clear its repeat state. Both the doneOK and doneError branches here still use the three-argument form. I'll pass false in both, as the download job is doing too, so an error finish also closes the display. One thing needs a look: the central mapping treats dynamicValues as a GUI job that works on onlineData. This job builds its sub-jobs itself with devData, so that routing probably doesn't apply here. I still have to confirm nothing sends these requests back through the mapping and quietly swaps in online data. Every remaining use of the old enum names, including any switch or string comparison on JobType, also has to change in the same pass, or the build breaks.

A test should pin down the type each step sets: docuAssist for the job itself, uploadGuiNonSync for the parameter upload, deviceCurves for both the P2 and P3 curve branches, deviceDetails, and dynamicValues. It should also check that both done states produce a 100% ProgressInfo with show set to false, with Success true for doneOK and false for doneError.